When bob sends alice a friend request, the friends test only checks that the friend screen later shows one request. Nothing checks that alice is told in-game when the request arrives. The test should confirm that the server records a notice for alice and that the Telop shows "bob sent you a friend request."

Right now the test connects bob's TCP/IP client and sends set_user_id. It then sends the friend query through the users API and asserts that the result is true. After that it goes straight to the friends screen and checks "RequestNum/Text: 1". So the path that tells the recipient about the request is never exercised. The request count on the friends screen only proves that the request is stored, not that alice was notified.

I'll add two waits around the send. The first runs the engine until server.Accounts[a].Notice is non-null, so the notice exists before the query goes out. The second, after the query, uses Shown to wait for "Telop/Notice/Message: bob sent you a friend request." to appear on screen. This pins down the exact wording and where it shows up. I'll also update the scenario comment so it says alice is told in the Telop before she accepts. If the notice never arrives, RunUntil times out and the assertion fails clearly instead of the test hanging. The rest of the flow stays the same.